On the report screen, the four report buttons are labelled only "Итоговый" and "Детальный". The same two names appear twice: once for the number-range report and once for the date-range report. An operator can't tell from the label which range a button uses, and the buttons can't be told apart by name. Each label should say whether it reports by numbers or by dates.

Right now the report view builds its buttons with AddButton. The pair at row 42 invokes TotalFiscalZReportIntClick and DetailFiscalRZeportIntClick with the values from fromNumberField and toNumberField. The pair at row 114 invokes the DateTime events with fromDateField and toDateField dates. Both pairs use the identical texts "Итоговый" and "Детальный". Position is the only thing that separates them, and that is weak for a user. It is also weak for anything that finds a button by its caption, such as a UI test clicking by text. A click by "Итоговый" would probably hit whichever match the helper picks first.

The least invasive fix is to make the captions unique and self-describing: "Итоговый по номерам", "Детальный по номерам", "Итоговый по датам", "Детальный по датам". Adding separate group labels above each row would be the other option, but it would still leave duplicate button texts. The X- and Z-report buttons and all coordinates, widths (155) and handlers stay as they are. The longer Russian text must still fit in a 155-wide button, which probably needs a visual check. A test should open the report controller behind the password, set the number and date ranges, and click each of the six buttons by its new caption. It should then confirm that each one reaches the register with the typed range.